Tests can't reach one of several sibling objects that share a name. For example, the fourth cloned achievement row under the achievements content, where every row is "achievementItem(Clone)". Player.Find should let a path pick the N-th same-named child, counting from zero, so tests can tap and read any row.

Today Player.Find splits the path, looks for roots with the first name among all GameObjects (inactive ones included), and hands the rest of the path to Transform.Find. Transform.Find returns the first child with a matching name, so with cloned rows all called "achievementItem(Clone)" only the first row is ever reachable. A test that claims the "Novice" achievement in the fourth row has no way to address it.

I'll walk the path part by part myself. For each part, I filter the current transform's children by name. If the part ends in "]" and has a "[" after its first character, I read the index between the brackets and skip that many matches. A missing match gives null, so I break and try the next root. This keeps "Canvas/Panel/Button" working as before, and a name like "[x]" at position 0 stays literal. A test should tap "achievementItem(Clone)[3]/claim" and check the title and gold it pays.